Tests that open a UI screen have to register its prefab in Resources and also add an entry to UIManager's private view map through reflection. Each test repeats the same three lines, and they are easy to get slightly wrong. Tests should declare a screen's view in one short step that matches how the scene lists it.

Today, tests like the attendance book, boot drama and drama cases each call Resources.Add with "UI/" plus the screen name. Each one then reflects into UIManager's non-public instance field infoMap, casts it to Dictionary<UIName, UIManager.UIViewInfo>, and writes a UIViewInfo with the same name and path. The path string and the enum name are typed separately, so they can drift apart. The reflection line is also copied verbatim across test classes.

I'll put a helper on AccountKit, next to Screen, Part and SetPrivate. It takes the UIName and the screen component, builds the path from the name, stores the prefab, and writes the map entry. It returns the UIViewInfo rather than taking optional settings, because BootDrama needs UseOption = false and the caller can set that on the returned object. That keeps the signature small. AccountKit needs System.Collections.Generic for the dictionary cast. The existing tests should keep passing once they call the helper, which confirms the screens still resolve through the map.